When a remote command is saved with "Klar for kjøring" ticked, it is stored as the text "True". The command list and the reopened command then show it unticked. The ready flag should come back as a real yes/no, listed ticked and shown ticked again, so users can trust what they set.

The utility data contract declares `Ready` as a string, backed by a string `ReadyField`. Its setter uses `object.ReferenceEquals` to decide whether to raise PropertyChanged. A checkbox value sent through that contract becomes the text "True". The grid and the edit card expect a boolean, so the tick is lost on the way back. The fix is to make the field and the property `bool`. Converting the text at each consumer would also work, but the wire type would still be wrong. Once the field is a value type, `ReferenceEquals` makes no sense, because boxing makes two equal bools compare as unequal. The change test becomes `ReadyField.Equals(value)`.

A sibling contract in the same namespace has the same string `Ready` and needs the same edit. The service side and any stored values are probably affected too and still need a look. The test should tick chkReady on a new command, save, and refresh. It should then check that the grid's Ready cell is `true` and that the checkbox is ticked when the command is opened again.